UI components handle the same lifecycle moments under different, inconsistent event codes: ENTER, BACK, CHILD_POP, TICK, TDBTRI, HEARTBEAT, RE_ENTER and so on. The popup and screen handlers should all respond to one consistent set of component lifecycle and button codes, so events reach every handler reliably.

Right now this popup's handler switches on UIEventCode.ENTER to run Enter and the _prc handling, on BACK to clear the message icon and exit the popup window, on CHILD_POP and CHILD_PUSH to call Reenter, and on TICK for the timeout countdown. Sibling components use TDBTRI, HEARTBEAT, REENTER, RE_ENTER, EXIT and other names for what look like the same lifecycle moments. So whichever code the framework actually dispatches, some handlers probably never see it. I want everything switched to the COMP_ENTER, COMP_EXIT, COMP_REENTER, COMP_WAKE and COMP_UPDATE vocabulary. Aliasing the old names onto the new values is an alternative, but it would leave the vocabulary inconsistent.

Here the change is one-for-one. BACK becomes COMP_EXIT, still clearing the icon before ExitPopupWindow. CHILD_POP and CHILD_PUSH become COMP_REENTER and COMP_WAKE, both calling Reenter. TICK becomes COMP_UPDATE, and the countdown treats the payload as elapsed time. The other handlers need the same renames. The enum and the dispatcher still need a look. A test should send each new code and check that the timeout closes the popup.